The general state page of the DLMS v3 meter lists groups for times of operation, reinitialisations and power on/off, but nothing reads their values from the meter, so the page stays blank. Each group should show live data: times of operation as H:MM:SS, and the journal event counts with the time of the last event.

Today the group builders (GetGroupDates, GetGroupReinit, GetGroup, GetGroupOnOff) only create a StateGroup with its caption, such as 10691, 20405 or 20412, and add value 6002. No read handler is attached. The handlers I am writing take a SESSION, a List<IntPtr>, a void* callback and a bool* open flag. They read counters like 0.0.96.8.e.255 or the on/off and self-diagnostics journals. Because their signatures use pointers, the code that builds the groups and attaches them needs an unsafe context. I could mark the whole partial class unsafe or wrap each hookup in an unsafe block. Instead I put the modifier on each builder method, which keeps the scope tight and matches the public GetGroup in the sibling class, which gets the same treatment.

Edge cases: a failed read gives null, and then no text is set. The E index clamps at zero for captions below 10691. Tests should pin the H:MM:SS formatting and the caption-to-E mapping.